The form's KeyPress handlers compare e.KeyChar against bare numbers: 13 in most of them, and 40 in the client and address search boxes. A reader has to know or look up ASCII codes to see which key each handler reacts to. This makes the form hard to review and easy to break when someone edits a handler. I want each of these comparisons to say which key it means, using the framework's own key names. Every handler must still react to exactly the same input as it does today, so users notice no difference.

Many KeyPress handlers on this form follow the same pattern. They test e.KeyChar against a literal number, set e.Handled, and then act: move focus, clear the Error provider, search, or take the highlighted series. The literal 13 appears in the handlers for txtDNICliente, txtNroPreVenta, txtCantidad, txtTCambioComprob, txtNameServicio, the series grid, and several try-wrapped search handlers. The literal 40 appears in two places, each of which moves focus into dgvListaClientes or dgvListaDirecciones when the list holds more than one row. The numbers carry no meaning on their own. The only hint about 40 is a comment above one of the 40 checks, and it still refers to "character code 40".

I plan to replace each literal with a named member of System.Windows.Forms.Keys, cast to char: Keys.Return for 13 and Keys.Down for 40. The underlying enum values are 13 and 40, so after the cast each comparison tests exactly the same character as before. Behaviour is unchanged in every handler, including the compound condition on dgvListaSerieActivas. That condition also checks Rows.Count > 0 and Convert.ToInt32(lblCantidadSerie.Text) > 0, and I leave both checks as they are.

I considered other ways to express this. Character literals such as '\r' would be shorter and would fit the char type. However, the intent in these handlers is "which key", and the form already depends on WinForms, so Keys reads more naturally and matches the navigation meaning of the second check. A local constant or a helper method would add a new name for readers to learn without saying more than Keys already does. Moving the logic to KeyDown would change which events fire and when, and that is outside the scope of a readability change. A cast from Keys to char is an explicit narrowing conversion, so it needs the (char) prefix to compile against KeyChar.

The main risk is typing the wrong enum member. Keys.Enter and Keys.Return share the value 13, so either works, and I pick one and use it consistently. For 40, only Keys.Down gives that value. I need to check every site, including the compound condition, so that no comparison ends up testing a different number. No other file needs to change. A using directive for System.Windows.Forms is probably already present because the handlers take KeyPressEventArgs, but I will confirm that it compiles.

A test should pin down that each handler responds to the same KeyChar values as before. Sending char 13 to txtDNICliente should still move focus to txtDirecCliente and set Handled. Sending char 13 to the series grid should call BajarSerie only when rows exist and the count label is above zero. Sending char 40 to the client and address search boxes should still set Handled and move focus only when the list has more than one row. Any other character should leave Handled false.